When a point is moved one level down right after a letter that has its own indents (tirets), it must become the next letter ("b)") under the preceding point. The indents between the two must not break the sequence, and this should be checked by a test.

The existing tests cover simpler moves, such as a letter moved one level up becoming the next point. None covers a demotion where the paragraph just before the moved one is a tiret nested under a letter. Then the nearest preceding paragraph is at a deeper level than the target. A naive approach that looks only at that neighbour would probably pick the wrong kind of unit or restart the numbering. The right behaviour is to skip past the deeper tirets and continue the letters of the enclosing point.

I'll add a fact that builds an act with a point, a letter "a)" carrying two tirets, and a second point "2) drugie.". It calls ChangeLevelOfParagraph on the ninth paragraph with false, passes that same paragraph as the selection, and asserts that the single written element has the label "b) ". Since only the test is added, I still need to confirm that the current level-changing logic actually produces "b) " here, rather than assuming it does.